The power client's code has misspelled names that make it hard to read and search. The countdown flag is `isRuning`, the UDP acknowledgement is called "Replay" when it means "reply", and the heartbeat helpers and buffer are called "Hart". In a couple of countdown closures, a local named `log` hides the class logger. These names should be spelled correctly and made clear in the main window, the timing window, the UDP helper, the settings and the tests. Behaviour must stay exactly the same. This is a readability cleanup only.

The main window keeps an `isRuning` field. It uses that field to stop a second shutdown countdown from starting, and to decide whether closing the window hides it. The UDP callback acknowledges commands 3, 4 and 5 through `UdpHelper.Replay(Settings.Id, 0)`. When a heartbeat packet arrives, the one whose bytes start with 37, 36 and which is longer than 16 bytes, the callback passes it to `UdpHelper.SetHart`. Startup passes `Settings.UdpServerReplayPort` into `NewStart` and `GetGlobalSetting`. None of this is broken. The names are just wrong. "Replay" reads as re-sending, when the code is acknowledging. "Hart" is a misspelling of heartbeat. Anyone searching for "reply" or "heartbeat" misses these spots.

There is a second, more real readability problem. In the countdown inside the main window, the `setText` action takes a parameter called `log`. The window also uses a `log` logger, for example `log.Info` in the command-5 branch. Inside that closure, `log` means a string, which is a trap for whoever edits it next. The timing window is worse: its local `Action<string>` is itself named `log` and shadows the static NLog logger for the rest of that task body. I will rename the parameter to `text`. In the timing window I will rename the action to `setText`, which matches the main window's name. The one-click close handler also stores its message box result in `z`, and `result` says what that is.

I am doing straight renames, not a wider refactor. The two windows duplicate the countdown logic, and it would be tempting to merge them. That would change behaviour and belongs in its own piece of work. Here every call site should keep the same arguments, the same order and the same control flow. Only the identifiers change, and the countdown guard comment stays where it is.

The renames cross files, so everything has to move together or the build breaks. The `UdpHelper` public methods go from `Replay` to `Reply` and from `SetHart` to `SetHeartbeat`. The `hartData` buffer becomes `heartbeatData`. The `replayPort` parameters of `NewStart`, `Start`, `GetGlobalSetting` and `setUdp` become `replyPort`. The `Settings` field becomes `UdpServerReplyPort`, including its odd self-assignment in the static constructor, which I leave as it is. `isRuning` also appears in the timing window and gets the same rename there. The tests call `Replay`, `NewStart`, `GetGlobalSetting` and `UdpService.Instance.StartService` with the old port name, and all of those call sites need updating.

Public names carry one risk. If anything finds `UdpServerReplayPort` by name, through reflection or a config key, the rename would quietly break it. I should search the whole project for the old spellings before finishing. This includes configuration files, other UDP service code and anything else that may call `Replay` or `SetHart`. The wire protocol does not change: same bytes, same ports, same command codes.

No new test is needed, because behaviour is unchanged. The existing tests should keep proving that. They cover the startup report and registration over UDP, the reply to a countdown command, the global setting storing the countdown and shutdown time, and overtime sent over UDP. They need only the new names and should pass unchanged otherwise. A final project-wide search for "Runing", "Replay" and "Hart" should come back empty.